Nothing checks that a picture exported from the recording database through the export-image action honours the channel's privacy masking. If a user's recorded pictures on a channel are privacy-blocked and the channel has a static privacy area, the exported file must show that area blacked out while the rest stays intact. Without a test pinning this down, a regression could leak unmasked footage into exported files. Please add an integration test next to the existing export tests that sets up such a channel and user, exports a picture, and checks the masked and unmasked regions.

The existing tests in this class drive an ImexService against a live client: they feed pictures into a media channel, send an export action through the PLC, and inspect the files that appear in Folder. None of them touches privacy masking, so the masking path on export is unchecked. As far as I can tell the production side does not need changing; what is missing is coverage.

To set this up I read the registry, resolve the "sysadmin" account with GetUserAccount, and under the entrance channel's node create IASSettings/PrivacyMasking with StaticMaskingMode 0 and one auto-named area of Type 1. Its Points are "0 0 0.5 0 0.5 1 0 1", which covers the left half of the frame in normalised coordinates. I then mark the user's recorded pictures as privacy-blocked through SetBlockedMediaChannelSettings with the last flag true, and write System/MediaChannels and System/UserAccounts back so the service sees both changes. All of this is shared configuration, so the cleanup goes in a finally block. It deletes the PrivacyMasking node, clears the blocking flag and writes the same nodes again. That way a failure cannot leave masking active for the other tests.

One subtlety is timing. A masked picture is decoded only up to the first frame recorded at the requested time, so a single fed picture may never produce an output. After sending ImexExportImageFromDB for media channel 1/1 "Entrance", I keep feeding red pictures. I stop when a file appears or after 50 tries, with a 200 ms sleep between tries, and then rely on WaitForFiles and Single to get exactly one file.

The assertions have to tell masking apart from a plain failed export. A fully black or fully red image must fail the test. So I sample one pixel inside the masked half, at (10, 40), and expect black. I sample another in the right half, at (54, 40), and expect it to stay red. Comparing with ToArgb avoids false mismatches between named and unnamed Color values.